In the supplier payment window, if the supplier is changed while the debt list is still loading, that change is silently ignored. The list can then show debts for the previous supplier. The debt list should always end up matching the currently selected supplier.

Today `LoadDebtsAsync` returns straight away whenever `_isLoadingDebts` is set, and the comment says so: a supplier change that arrives during the awaits is dropped, not queued. The running load finishes with whatever supplier it started from. The user then sees rows, and probably a credit amount, that do not belong to the selected supplier. The guard itself is worth keeping, because it stops overlapping loads from interleaving their writes to the grid. So I keep it and just record that a reload was requested.

I add a `_reloadDebtsPending` flag. The re-entrant call sets it. After the `finally` clears `_isLoadingDebts`, the load checks the flag, clears it, awaits one more `LoadDebtsAsync`, and returns. The preview refresh then runs once, at the end of the final reload, instead of being done for stale rows. Several changes during one load collapse into a single reload, which is enough because it reads the current selection. The reload also runs after a failed load. A test should switch suppliers mid-load and confirm that the final rows belong to the last supplier chosen.